The XRac invoice class needs to build with an older C# compiler, which rejects initial values written directly on auto-properties. A freshly created XRac must still have every text field (Broj, Mod, Pob, Naziv, Oib, PdfPath and the rest) set to an empty string rather than null, because code that fills and reads these fields expects empty text.

Right now every string property on XRac, from Broj through PdfPath, gets an empty string through an auto-property initializer. That syntax only arrived with C# 6, so an older toolchain probably fails to compile the class. I am keeping the properties as plain auto-properties and adding a parameterless constructor that sets all twelve to "" in a single chained assignment. The visible behaviour stays the same. Making them full properties with backing fields would also work, but it is far more code for the same result. TipDostave is an int with no initializer, so it starts at 0 either way and the constructor leaves it alone. Object initializers still run after the constructor, so callers that set fields inline keep working.

Other files probably use C# 6 features too, such as string interpolation, nameof or more initializers, and they still need a look. A test should check that new XRac() leaves every string property equal to "" and not null.